The test fixtures for the e-commerce SDK tests are scattered. Shared arrange helpers live inside individual test classes. The shopping cart tests own the "add two mugs and a shirt" helper and a one-listing helper. The loyalty and order tests reach into the customer tests to sign in as the seeded customer Jane. Each file also repeats `ShoppingCartDataLevel.All` and builds its own address, payment card and delivery option inline. I want the shared arrange data in one place that every test file uses the same way, so that new tests stay short and fixtures don't drift apart between files.

Today the shopping cart test class carries its own arrange helpers. It has a private constant `All` aliasing `ShoppingCartDataLevel.All` and an internal static `AddMugsAndShirt(Shop shop)`, which adds 2 x 1001 and 1 x 2002, asserts no errors and returns the response. It also has an internal `One(long listingId)` for a single-quantity listing and an internal `Lines(ShoppingCart)` formatter. Because `AddMugsAndShirt` and `One` are internal statics on a test class, other test classes that want them have to call through `ShoppingCartTests`. The same coupling exists for signing in as Jane: the loyalty and order tests call `CustomerTests.SignInAsJane()`. Meanwhile the order tests inline a full address, payment card and ship-to delivery option, and the loyalty tests spell out `new[] { new Listing { ListingId = 1001, Quantity = 1 } }` and `ShoppingCartDataLevel.All` on every call.

The root issue is that these helpers have no natural home. The `Shop` class is already the object every test creates first, and it already hosts `SignInNewCustomer`. So I'll move the shared pieces onto `Shop`. It gets a public `All` constant and public statics `One`, `UsAddress`, `Card` and `ShipTo(mode)`. It also gets a static `SignInAsJane()` and an instance method `AddMugsAndShirt()` that uses `this.Cart`. Test files then add `using static ...Tests.Shop;`, so that `All` and `One(...)` read as bare names, and call `shop.AddMugsAndShirt()` as an instance method.

I considered a separate static fixtures class instead of putting things on `Shop`. But `AddMugsAndShirt` needs a shop anyway, and making it an instance method reads better than passing the shop in. Keeping everything on `Shop` also means a single `using static` brings in everything. A base test class would be another option, but xunit test classes here don't share a base, and inheritance for data is heavier than a static import.

A few details to get right. `UsAddress` and `Card` must be expression-bodied properties that return new objects each time, not static readonly fields, because tests may mutate them and sharing instances would leak state between tests. `Card` should build its own address from `UsAddress` in the same way. `Lines` stays in the shopping cart tests, since only that class uses it, so I can narrow it from internal to private. `Shop` now needs the `Services` namespace, though not for `ShoppingCartDataLevel`, which the order tests already use without it. After the move, the shopping cart tests' existing uses of `All` resolve through the static import, so the bodies don't change apart from the `AddMugsAndShirt` call sites.

Other files follow. The loyalty and order tests switch to `Shop.SignInAsJane()` and bare `All`/`One`. The order test's inline address, card and delivery option can use `UsAddress`, `Card` and `ShipTo("STD")`. Its street changes from "2 Pine St" to "1 Main Street", which only matters if some assertion reads it, so I should check. The customer tests' own `SignInAsJane` needs to go, or delegate, so there aren't two copies. Any other callers of `ShoppingCartTests.AddMugsAndShirt` or `ShoppingCartTests.One` elsewhere in the test project also need updating, or the build breaks.

This is a pure refactor, so the existing tests are the check. The cart test's `"1001 x2 $12.00 = $24.00"`, `"2002 x1 $22.00 = $22.00"` and 46.00 total still pin down what `AddMugsAndShirt` adds. The loyalty test still expects a `$12.00` cart from `One(1001)`. The order history test still expects Jane's SO-0002 and SO-0001 rows. I'll rebuild and run the whole test project to confirm that nothing references the removed members and that all of these still pass unchanged.